The shared test helpers that the songbook tests lean on have very generic names, such as Execute, Run, Click, SeedShow, LoadShow, AddSong and a bare VenueCode constant. In VB every module member is visible without qualification, so these names are likely to clash with other helper modules, or with members of the objects under test, as the test kits grow. They also do not say what they act on. I want these helpers to have distinct, descriptive names that cannot be mistaken for each other. The songbook tests should keep working and test exactly the same behaviour.

The songbook tests call module-level helpers by their bare names. SeedShow builds a fresh database with a running show at "The Crown" and returns the venue ID. AddSong inserts a track with one available location. Execute runs raw SQL. LoadShow opens the presenter. Click and ChooseFile script the modal dialogs for ModalDriver. Run awaits a private async method on the presenter, and PumpUntil pumps messages until the driver reports that it has finished. ChooseFile itself walks AllControls of a window to find the file-name combo box and the Save or Open button. All of these read fine in isolation, but they are very general words.

The problem is that VB modules put their members into the enclosing namespace unqualified. A second test kit that defines its own Run, Execute or Click would make every unqualified call ambiguous and break compilation. The module constant VenueCode is also awkward next to Venue.VenueCode, which the QR-code test uses to build its expected link. The constant is the code seeded into the database, not a property of whatever venue is in hand. Probably more online-feature tests are coming, so now is the cheap time to fix this.

I could instead qualify each call with its module name, for example OnlineTestKit.Execute, or split the kits into separate namespaces. Both would make every test line noisier, and the next person to add a helper would still be free to collide. Giving each helper a name that says what it does fixes the cause:
- SqlExecute for raw SQL
- AddLibrarySong for a library track
- SeedOnlineShow and LoadOnlineShow for the online-enabled show
- ClickOn for a dialog button
- AwaitProgram for the presenter's async method
- PumpFor for the message pump
- ControlsWithin for the child-control walk
- SeededVenueCode for the seeded constant

These names still read naturally at the call sites.

The renames have to happen where the helpers are defined, which is mostly the online test kit. Then every caller has to follow: the songbook tests, ChooseFile in the songbook kit, and any other test files that use the old names. I still need to search the whole test project for those. AwaitProgram must keep the generic type parameter, so that calls like AwaitProgram(Of Object) with the method name and its Boolean argument still resolve. Doc comments that mention the old constant, like the one on SeedOnlineShow, should say SeededVenueCode too. ModalDriver, ChooseFile, CallPrivate, GetPrivate, GoPaid, PublishedSongbook, RunOnSta and NewFolder keep their names. None of them is as generic, and renaming them would only add churn.

This must stay a purely mechanical rename with no change in behaviour. The SQL strings, the sequence of dialog titles and button captions handed to ModalDriver, and the assertions all stay the same. That includes the recursive insert in the batch-upload test, the disc codes, and the expected link format. Any tweak to a test while renaming would hide whether the rename alone kept things working.

The check is simple: the test project compiles with no ambiguity errors, and every songbook test passes with the same assertions as before. That covers the CSV export, the gated public link and QR code, assigning a songbook to the venue, the batched master upload, the named CSV upload, and deleting a named songbook. A grep for the old helper names should then come up empty across the test sources.